The load and drag event handlers in this HTML editor control still carry the `frmHTMLeditor_` prefix. That prefix looks like it comes from a form, but the class is a control in the TIP.UI namespace. It misleads anyone reading the code or searching for the handlers. The debug log message written when loading fails repeats the same stale name. The handler names and the log text should match the control they belong to, and behaviour should not change.

Right now the constructor wires `this.Load` to `frmHTMLeditor_Load`. That method attaches the browser and document handlers, sets `AllowDrop`, and hooks `DragLeave` and `DragOver` to `frmHTMLeditor_DragLeave` and `frmHTMLeditor_DragOver`. Those two drag handlers have empty bodies. The load method's catch block logs "Error in frmHTMLeditor_Load" through `Caldelin.DebugLog.Write`. The names all point to a form, but the XML comment says the method "runs when the control has loaded onto the form". So the prefix is just a naming mismatch, probably left over from an earlier form name.

My plan is a plain rename to `Editor_Load`, `Editor_DragOver` and `Editor_DragLeave`. I'll update each `+=` subscription alongside its method, and change the log string so it names the method that actually failed. All three handlers are private and subscribed only by name in this file. There are no other code changes here, but I still want to check the designer file and the rest of the project for any leftover reference to the old names. A designer-generated subscription would break the build. I'll leave the `cEXWB1_` handlers alone, because their prefix correctly names the browser component. I'm also keeping the empty drag handlers, since removing them would be a separate change from renaming.

Nothing runs differently after this. The subscriptions are the same and the bodies are identical apart from the log text. A test only needs to confirm that the control still builds and loads with drag and drop wired. I'll also check that a forced failure during load produces a log line naming `Editor_Load`.